In the drive control tool's CAM section, the second parameter box keeps the upper limit of whichever command was chosen before. If I pick node signalling (whose field takes 0/1) and then "set follow segment", I can't enter segment 5. If I pick rotation stop (which takes up to 99999) and then "go to set point", a time above 65535 is accepted even though the drive field is 16-bit. Segment ID and time should accept any 16-bit value and cap at 65535, no matter the previous selection, so the drive receives what was actually typed.

When the CAM command combo changes, the handler reconfigures nu_camCmdParam2 for the new command: label, DecimalPlaces, Minimum, Visible and sometimes Value. The "go to set point" branch (direction option plus "Time (ms):") and the "set follow segment" branch ("Segment ID:", Minimum 1, Value 1) never set Maximum. Whatever bound the previous command left stays in force. After node signalling the segment box probably tops out at 1. After rotation stop the time box allows values past what the command's 16-bit field can hold, and what then reaches the drive is probably not what the user typed.

The fix is to give both branches an explicit Maximum of UInt16.MaxValue, matching the width of the field the command fills. I could reset every property in a common preamble before the switch, but that would change behaviour for every other command and needs a wider review. Setting the bound where each command already sets its Minimum keeps the branches self-describing. In the segment branch, Maximum has to be set before Value = 1, so the assignment is never checked against a stale limit. Setting Minimum first is harmless, because NumericUpDown raises Maximum when a new Minimum exceeds it.

The test goes through cyclic POWERLINK, where the context-sensitive PDO carries object 0x3840 to the simulated node. That needs the Online and Disconnect helpers from the module tool tests, so they become internal. The test selects the polluting command first and then the target. It types 5, sends, and waits for the control code at subindex 1 to read 0x8003, with the toggle bit set. Then it checks subindex 3 for 5. Next it picks rotation stop, then go to set point with direction option 0, and types 70000. It waits for 0x0005 and expects subindex 3 to hold 65535, which pins the clamp.